When GetSlaveSmData runs in HMI client mode and the data transfer fails, it returns silently and leaves the caller's array unchanged. The caller can't tell stale data from fresh SM data. Callers need a clear success or failure result from the call so they can react.

Today the client-side GetSlaveSmData builds an s_50502 request and calls VELRETORInternal.Interface.TransferData. If that call returns false, the method just returns, and the comment already admits nothing tells the caller. On success it copies either the caller's length of bytes into a shorter array or swaps the reference for the 1000-byte buffer. Because it returns void, the public wrapper in client mode passes the silence straight on. I'll change the return type to bool: false on a failed transfer, true after the copy or reference swap. A bool fits better than throwing because these are periodic PDO reads, where a failed transfer is an expected condition, not an exceptional one.

The wrapper also has to become bool and return this result in client mode. On the local native path it returns true, since that call reports no status. Any other callers of either method need checking, though ignoring the result still compiles. A test should stub a failing TransferData and assert two things: the result is false and the array is untouched. It should also assert true plus the correct contents on success, for both a short array and a long one.